The embedded HTTP server for mobile connect needs to start reliably when it is hosted inside a larger application. Today, as it sets up its Web API routes, it scans every assembly the host has loaded, and some of those cannot be loaded in this context. That can break startup or route discovery. Only this library's own controllers should ever be discovered, so the server starts regardless of what else the host carries.

In Configure I build a fresh HttpConfiguration and call MapHttpAttributeRoutes. That uses the default IAssembliesResolver, which probably hands Web API every assembly in the current AppDomain. Controller and route discovery then reflect over all of those types. The host process brings in many assemblies, and some of them cannot be loaded here, so type enumeration can throw or fail part-way. The server has no reason to look at them, because its controllers live in the same assembly as HttpConnectServer.

I'll swap in a small private IAssembliesResolver whose GetAssemblies returns only typeof(HttpConnectServer).Assembly. Catching load errors during the scan would still do the needless work on every start and would hide real problems. The registration need not go before MapHttpAttributeRoutes, because attribute routing runs discovery when the configuration is initialized and reads this service then. The rest of the setup stays as it is: the RemoteEndpointHandler message handler and the StreamedInputPolicySelector are unaffected. One limit follows from this. Any controller that sits in another assembly stops being found, and I should check that there are none. A test should start the server and confirm an attribute-routed endpoint still answers, ideally with an unloadable assembly present in the AppDomain.